In the table-reference parameter dropdowns, the empty "no selection" entry does not reliably stay at the top once the list is sorted. It should always appear first, and the real entries should keep their usual table order, so users can always find the blank choice easily.

The nested class inside TableRefParameterBaseViewModel keeps an emptyItem next to the real items. Sorting is handed to ListCollectionViewTableCustomSort<TSortItem>, which knows nothing about that placeholder, so the empty entry lands wherever that comparer puts it. I'm adding a Compare(object?, object?) to this class. If both arguments are the same reference, it returns 0. If only x is emptyItem, it returns LeftItemToLower, and if only y is, it returns LeftItemToUpper. Any other pair is handed to a fresh ListCollectionViewTableCustomSort<TSortItem>, so real items keep their ordering.

I'm wrapping the comparer rather than teaching the shared comparer about placeholders, because emptyItem belongs to this view model. Because the reference-equality check comes first, comparing emptyItem with itself gives 0 and not "lower". The class probably has to declare IComparer and be set as the view's CustomSort; that still needs checking. A test should confirm that emptyItem sorts first whichever side it is on, and that other items keep the existing order.